Every host test class builds the same scaffolding by hand: it starts a meta server, makes a temp data folder, writes the shared first-start taps (character confirm, name "Tester") into an input file, runs the host program against that server, and then resets the engine loop and deletes the folder. The copies have already drifted: some reset the engine at start as well as at teardown, and some create the server lazily. I want one shared way for these tests to start a session, play taps and tear down, so the chest-opening tests and the rest read as their scenarios only.

Today ChestOpeningHostTests keeps its own FirstStart array, its own BalanceData from LoadDefault, a Guid-named temp folder and a nullable MetaServerHost. Play builds the server on port 0 with that balance, starts it, writes the first-start taps plus the chest taps to chest.txt, and calls Program.Run with the endpoint, 600 frames, Until "InventoryWindow", the input file and the data folder. Dispose disposes the server if one was made, calls EngineLoop.Reset and removes the folder. InventoryHostTests, ResultsHostTests and ConnectionLostHostTests each hold a near copy of the same thing, differing in frame count, in whether an OnFrame callback is passed, and in whether the engine is reset before the run too.

The cause is simply that there is no shared fixture, so every new host test pastes this block. I am moving it into a HostSession that owns the server, the data folder and the teardown, with a Run taking the output writer, the taps, an optional per-frame callback, a frame count and an optional until, and a static FirstStartThen that prepends the four first-start taps to whatever a test adds. I prefer this to a common base class because ConnectionLostHostTests already has its own constructor and Dispose work around the MetaConnectionConfig timings; composition lets it dispose the session and then restore those values. ResultsHostTests passed Local = false explicitly, so I still need to check what Run passes for Local so that test keeps the same behaviour.

The delicate part in this file is ABoxThatMayNotFitTheInventoryIsNotOpened. It sets inventoryCapacity to 5 on the local balance, and this works only because Play creates the server afterwards with that object. With the session the server exists from construction, so the test has to change the balance the server actually serves, through _host.Server.State.Balance. That holds only if the server reads capacity from that state at request time rather than copying it at start; I need to confirm this, otherwise the box would open and the test would pass or fail for the wrong reason. The assertions that read starterItems["Assault"] and FindLootBox("Common") should read the same balance instead of a separate copy.

The other classes move over the same way: ConnectionLostHostTests loses its Run and RestartServer, so the session probably needs a restart that brings the same server back on its port over the accounts it held, and the engine reset at construction that it relied on, so a world left by an earlier test is not joined. ResultsHostTests keeps its OnFrame logic as the callback. With the data folder owned by the session, the tests other than ConnectionLostHostTests, which still uses Path.Combine for its resources, no longer need System.IO beyond StringWriter, and the MetaServer using can go where the type is no longer named.

For tests, the existing scenarios are the check: the chest test must still see the Common drop after the starter items and zero Common boxes left, the capacity test must still see InventoryFullWindow with size 5 and count 4 and the box unopened, and the connection-lost test must still recover after a restart. Running the classes in sequence should also show that teardown leaves no engine state behind for the next one.